The scroll-step calculations in the GUI scroll selection code cast `itemAmount` to float even though the division already works in float. This clutters two nearly identical expressions and trips redundant-cast warnings. The aim is cleaner code with exactly the same scrolling behaviour.

Both the forward and backward step methods compute `(1f / (float) itemAmount * kek) + ratio` and then add it to or subtract it from `_internalPosition`. They clamp the result to 1f or 0f. Because the numerator is the float literal `1f`, C# promotes `itemAmount` to float for the division anyway. That is probably true if `itemAmount` is an int, and trivially true if it is already a float. So the explicit cast does nothing except add noise. I drop the cast in both places and leave the rest of each expression alone: `kek`, `ratio`, and the clamps stay as they are.

The existing comment still holds. An `itemAmount` of 0 gives an infinite step in float division, so the forward clamp pins the value to 1. The backward path still subtracts infinity and clamps to 0. No other code needs to change. A test should check that stepping forward and backward gives the same positions as before, including the 0-item case, where the position should clamp to 1 going forward and 0 going backward.